The calendar state-serialization code uses meaningless local names such as num2 and rule1. This makes the bit-packing of selection type and week rule hard to read and review. It should read clearly, and the serialized output must not change.

The method builds a flags integer by adding values for each calendar property. The selection type is cast to int, and when it is greater than zero it is multiplied by 32 and added to num. Later, when EnableWeekNumbers is set, the calendar's WeekRule picks num: 1 for FirstDay, 4 for FirstFourDayWeek, and 7 otherwise. The holders are named num2 and rule1, so a reader has to trace each assignment to learn what they hold. I am renaming them to selectionType and weekRule, after the properties they capture.

I am only renaming. The arithmetic, the conditions, and the order of appends stay as they are, because the client script probably decodes these exact values. Renaming is safer here than reshaping the flag arithmetic. Other files in the same cleanup still need a check that nothing else refers to these locals, though as method locals they should not leak. A test should pin the serialized string for each selection type and each week rule, so it can confirm the output is byte-for-byte the same.